Rental availability by model reports a customer and contract number for a unit even when that unit's contract falls outside the requested rental period. Customers and contracts should appear only alongside an unavailable period inside the window, so the results stay consistent.

For each unit row, the availability loop appends Customer, CustomerCode and RentalContractNo right after setting ModelCode, UnitNumber and ModelDescription, without any condition. UnavailableStartDate and UnavailableEndDate, however, are appended only inside the conditional branch that calls AvailabilityMatrixByDate. When a unit's only contract lies outside the requested window, the period lists stay empty but the customer lists still get an entry. The parallel lists then no longer line up, and a caller sees a renter with no matching period.

I'll move the three customer and contract appends into the same branch as the date appends, so every customer has a period next to it. That is simpler than filtering the lists afterwards, because the branch already decides whether the row counts. The paged by-rental-category method, the one that sets TotalRecords, has the same pattern and needs the same fix.

The test asks for D6T by CAT over 2026-12-10 to 2026-12-20. It checks that the second unit, U1003, whose only contract is in January 2027, comes back with empty Customer and RentalContractNo.